A pet's sleep particles, and similar particle effects, can't be started after a delay. Callers need an effect that begins a set number of seconds from now and then plays for its configured duration. If the effect is stopped before it begins, it must not start. For example, a pet that wakes before its sleep particles appear should show no particles.

Today the parameterless Play() only forwards to Play(float duration). That overload finds the parts, starts each particle system and sets stopTime from whatever duration it is given, where zero or less means play until Stop. The float overload is not what callers now need. They want to give a delay and then get the normal behaviour with the component's own duration. So I am changing what Play(float) means. Play() becomes the real body and uses the duration field. Play(float delay) schedules Play() through the project's Invoke extension and keeps the returned IEnumerator in a field, delayedPlay.

The edge cases are repeats and cancellation. Calling Play(delay) again should replace the pending start rather than stack a second one, so I stop the previous delayedPlay first. Stop() also has to cancel a pending delayedPlay; otherwise a sleeping pet that is woken during the delay would still light up. Callers that relied on Play(float) meaning a duration probably need a check, because the number now means a delay. A test should put a pet on a sleep bed and check that the particles play while it sleeps. It should then drag the pet away and check that both the sleep state and the particles are off.